When the mail template can't be rendered, sign-up still tells the new user their activation mail was sent, and an empty-bodied mail may go out. Sign-up should report honestly that the activation mail wasn't sent and ask the user to contact an administrator.

Today the registration action calls SendMailHelper.SendMail and unconditionally sets ViewBag.Message to the "activation mail sent to …" text. Inside SendMail, GetTemplateHtmlString returns "" when the template engine fails, and the comment there says the mail is still sent with an empty body. So the user gets a blank mail and a false confirmation. I'll have SendMail return false when the body is empty, skipping the send. The controller will branch on the result and show "注册成功，但激活邮件未能发出，请联系管理员。" instead. The account is still saved before this. What other failure paths inside SendMail return still needs a check. I'm also moving EnableSsl out of code and into the mailSettings config.

The test temporarily renames Content/mailTemplate.htm so rendering fails. It signs up a fresh user and asserts the page contains "激活邮件未能发出". It then checks run/mail.log has no entry for that address, proving nothing was sent. The rename is restored in a finally block so later tests still find the template.